The media feature module (038) and the media sync engine cannot compile against DataTransportStatus. They use StatusMessage names it does not define, build an Ok status with no arguments, and ask whether a transfer was cancelled. They need these members so they can build against the transport layer.

DataTransportStatus already has a StatusMessage enum that keeps aliases for other consumers. Success maps to Ok, Cancel to TransferCancelled, DeleteComplete to FileDeleteOk, and so on. The media feature module refers to AccessDenied and FileMissing, which don't exist yet. The engine's thumbnail commands construct a status with no arguments. Its work items check IsStatusCancelled. None of these exist here, so those callers break. I'm following the pattern this file already uses. I add AccessDenied as an alias of UnauthorizedAccessException and FileMissing as an alias of FileMissingWarning. I don't add new values, so existing numeric values and comparisons stay the same.

The parameterless constructor chains to the existing constructor with StatusMessage.Ok, so it doesn't duplicate the initialisation. IsStatusCancelled is a read-only property. It compares Message with TransferCancelled, and the Cancel alias shares that value. A test should pin down four things. A default-constructed status has Message Ok. IsStatusCancelled is true only for TransferCancelled or Cancel. AccessDenied equals UnauthorizedAccessException, and FileMissing equals FileMissingWarning.